The data-access classes in LogADCatalogue do not agree on how to ask LogASA.Database.ExecuteQuery for a reader. This file passes returnType.SQL_DR_CURSOR. Neighbouring classes pass returnType.Reader or returnType.RETURNREADER for the same purpose. Every call site then casts the result to AsaDataReader. The database layer is settling on one name for the "give me a data reader" return type. Every reader query in this regle-combinaison access class should use that single value so the module compiles against the updated LogASA API and reads the same way as the other catalogue classes.

In this class every read path calls m_baseCatalogue.ExecuteQuery with Database.returnType.SQL_DR_CURSOR and casts the result straight to AsaDataReader. Four paths do this: the single-record Lire(string, bool), the list read that builds RegleCombinaisonUT objects in a while loop, the MAX(nIdRegleCombinaison) lookup, and the existence check on the nValueL4Cx columns. Other files in the module use different enum members for the same intent, Reader in several and RETURNREADER in another. They are being moved to returnType.DataReader, so that is the one name LogASA now settles on. Once the old members are gone from the enum, this file stops compiling.

The fix is to replace SQL_DR_CURSOR with DataReader at each of the four call sites. I considered keeping the old names as aliases inside the enum, but then the three spellings keep drifting apart, and the other classes are already moving to DataReader. A wrapper method like ExecuteReader is a bigger change than needed. The cast to AsaDataReader, the Read() checks, the DBNull handling on the MAX query and the way the query strings are built all stay as they are. The premise is that DataReader still hands back an AsaDataReader the way SQL_DR_CURSOR did. I should check that ExecuteQuery in LogASA builds the same kind of reader for DataReader, because a cursor-style reader may have behaved differently, for example in how long the connection stays held. If it returns something else, the casts fail at runtime, not at compile time.

Other classes in LogADCatalogue still need a sweep for any leftover Reader, RETURNREADER or SQL_DR_CURSOR uses. The sibling ADLienTypeAppMontageGammeUT, which this class instantiates, is also moving from ConstantesPortage.S_ID_NON_DEFINI to ObjetEnregistrable.IdNonDefini. This file may have similar references to check. A test should show that each of the four paths still returns rows: Lire finds an existing rule, the list read fills multiple items, the max-id query handles an empty table, and the existence check finds a matching rule.